Many test classes each build their own copy of the scene camera rig that AudioMgr and CameraControl need. The copies have drifted. Some skip the MainCamera tag, and some load the Canvas_CameraMask prefab elsewhere or not at all. There should be one shared, consistent rig so tests set the scene up the same way.

In this platform test class, a private SceneCamera helper builds an inactive "Main_Camera" object tagged CameraControl, with a CameraControl and an Animator. Below it sits a "Camera" child tagged MainCamera, and the helper registers the Canvas_CameraMask prefab before activating the rig. Nearly identical helpers live in the wall/laser, crab/flower, hazard, player-action, camera, start/level and Mech setups. They differ in small ways. The crab/flower copy and the Mech level never tag the camera MainCamera. The start/level rig uses a plain new GameObject and registers the mask in Levels instead. Keeping these in step by hand is how they drifted.

I'll move one rig builder into Build and have it return the CameraControl, since some callers need it. The camera tests can still set orthographicSize on the child Camera afterwards. The player-action rig keeps its particle registration and then delegates. Here I'll delete SceneCamera and call the shared builder in the crate test. The tests that already exist should pin it down: audio playback, camera behaviour and level loading should all still pass with the unified rig. I still need to check that tagging MainCamera everywhere breaks none of the tests that used to lack it.